The scene test suite is slow and has overlapping tests: each one loads the tower and plays through rooms. One test only checks that the hidden room's button opens a door to the hidden treasure room, and the next test walks the same path anyway. Fold such overlaps together so the suite runs faster without losing what it checks.

Right now StrikingTheHiddenRoomsButtonOpensTheHiddenDoor calls OpenTheHiddenDoor and asserts that the door's TargetRoom has UniqueRoomType HiddenTreasure. TheTreasureRoomBehindTheHiddenDoorLaysOutItsTreasure calls OpenTheHiddenDoor too, then enters the room behind it. So the first test is a strict prefix of the second and pays the full scene setup for a single assertion. I drop it and move the room-type check into the treasure test, asserting it on the entered room. That room should be the door's TargetRoom, so the test still pins the same fact, and it fails before the item counts if the door leads somewhere else.

The AssertNoExceptions sitting between collecting the items and checking their counts can go. I still need to confirm an exception check remains at the end of the test so that coverage is not lost. The same trimming applies in the other test classes: the wizard case of the loot theory, the snail crawl test, the zoom and shake menu test, the seed layout test and its Layout helper, the FinalTower start test, and the DebugX log filter plumbing in the dialogue tests.